While the throttle is held, the follow camera's lag keeps growing with no upper limit. After a long stretch at full throttle, the camera stays snapped to the target long after the player lets go. Lag should stay bounded so the smoothing comes back promptly once the throttle is released.

Right now `lag` rises by 2 per second under throttle and falls by 2 per second otherwise. It is clamped at 0 from below, and it is forced to 0 when the game is not in `GameMode.racing` or when `currentSpeed` is under 1. Nothing limits it from above. Lerp and Slerp clamp their fraction to 1, so any value past roughly 0.95 already makes the camera jump straight to the target, and the extra lag beyond that does nothing useful. It only piles up. Ten seconds of throttle leaves about 20 units of lag, and draining that at 2 per second keeps the camera rigid for many seconds after release.

I'll cap `lag` at 1 in the same spot where the lower bound is applied, right after the increment or decrement. That way the value the Lerp/Slerp step uses is always in range, and decay back to 0 takes at most half a second. Scaling the Lerp fraction instead would leave the hidden accumulation in place. I'll also update the comment to mention the cap.

A test should hold the throttle for several seconds, check that `lag` never goes above 1, then release and check that it reaches 0 within about half a second.